The custom broadcast screen collection hard-codes the literal 10 in two places: the count of bands it builds and the upper bound it accepts when looking up a bank. If the number of screens changes, one spot can be missed and go out of sync. The limits should come from one shared project definition, like the other scanner collections.

Right now the constructor builds ten ss_CustomBcsBand objects, with MyId running from i + 1. SearchBank accepts bank numbers 1 through 10 inclusive and returns Bands[bankno - 1], or null otherwise. Both numbers stand for the same fact, but they are written separately. I'm moving the whole project's scanner limits onto DEFINE. That covers scan banks, channels per bank, service ranges and WX SAME groups, so this class should follow the same pattern. The build loop will use DEFINE.NumberOfCustomBroadcastScreens and the lookup bound will use DEFINE.MaxCustomBscIndex, which matches how the other lookups use a Max…Index constant next to a NumberOf… count.

Because the two values are now separate constants, they have to agree. If MaxCustomBscIndex ever went above the count, SearchBank would index past the end of Bands. Both are probably 10, but I still need to check their definitions. A test should pin down three things: exactly the defined number of bands is created, with ids 1 through that count; bank 1 and the last valid bank resolve to the matching bands; and 0 or max + 1 returns null.